The proxy service has several rough edges. The local WebSocket API accepts connections from other machines on the LAN, when it should answer only on this machine. Stopping the service leaves the UDP link to the server open. When the card-issuer step throws, the server gets no reply and nothing is logged. These should be fixed so the service behaves predictably and failures are visible.

Right now OnStart calls websocket.Run("0.0.0.0", 14445), which listens on every interface. The API is only meant for local callers, so I'll bind it to 127.0.0.1 instead. The test should check two things: that the loopback endpoint still answers, and that connecting to the machine's LAN IPv4 address on 14445 fails with a SocketException. OnStop disables tHeart and tServer and stops websocket, but it leaves client running, and the doc comment even says so. I'll call client.Stop() before websocket.Stop() and rewrite the comment to match.

In the card-issuer branch, the catch releases the device with FC_UsbExit(handle) and then swallows the exception. The server never hears that the command failed. I'll capture the exception, log it through LogHelper.WriteLogError, build a failure reply with ProxyBusiness.CreateSendCmd using FCOMM_ERROR.ERR_FAIL for DEV_SN, and send it on client. This follows the same pattern the success path probably uses. I still need to check that the command and subcommand values (1, 2) match the ones the normal reply sends. I'm keeping FC_UsbExit first so the device is always released, even if the send itself fails.